When an adventure or challenge battle ends, the adventure quest screen does nothing with the server's result. It can only hide itself. The player never sees whether they won, what gold and exp they got, their VIP bonuses or the items dropped. A sweep has no result screen either, and the result screen has nowhere to read the battle's play time from. The screen should take in the battle-end replies for adventures and challenges and show their results, including sweeps. When the whole screen is closed, the result screen should close too and be left empty.

Today the quest screen holds only its singleton, set in Awake, and ShowAllHide, which deactivates its own GameObject. Nothing listens for PacketType.Adv_Clear or PacketType.Challenge_Clear. There is also nowhere to keep what a battle's end leaves behind: whether it was an adventure or a challenge, the decoded reply, the VIP bonuses, or whether the result came from a sweep. The result screen (AdvQuestResultUI) has no source for any of this, so the data needs a home, and this screen is the natural owner.

I'll give it the state the result screen reads: AdvBattleType, _bWipeOut, VIPGetExp and VIPGetGold, and the last S2C_AdvClear and S2C_ChallengeClear. AddPacket registers handlers for both replies on PacketManager. I'm not registering in Awake, because the other screens seem to register at a set point. Who calls AddPacket, and when, still needs a look. The handlers write the outcome into the managers that already own it. For an adventure that is QuestManager's _bQuestClear, _getGold and _getExp. For a challenge it is ChallengeBattleManager's current id, integral, exp and clear flag. A win is a result code of 0 in both replies. The challenge has no gold field, so I put the integral into the manager's _getGold. Probably the result screen reads that slot for the score.

Rewards from a clear and from a sweep land in the same place, AdvQuestClear.Instance. So one SetRewards helper clears its three lists, refills them in order and sets _getItemCount. The clear handler unpacks rewards into parallel id, count and type arrays first, so the sweep path can hand in arrays it already has. For a sweep the count comes from AdvWipeOut's stored reply, wipeOutRec.wipeOutReward.Length, not from the arrays. The arrays passed in therefore have to be at least that long, probably built from that same reply. ShowQuestWipOutResult sets _bWipeOut before showing the result screen. Recv_AdvClear sets it back to false, so a normal clear that follows a sweep isn't shown as a sweep. The challenge handler doesn't touch the flag, which I should keep in mind when checking how the result screen branches.

ShowAllHide now closes the result screen and calls ClearInstanceList on it before deactivating this screen. That way its hero rows don't pile up across battles. It's guarded by a null check because the result screen may not exist yet. The old plain deactivation stays available as Hide. I also add HeroSlotEffectHide for the hero slot effect object. The battle's play time lives in _showTimeLabel, and Awake copies it into the static ShowTimeLabel, so the result screen can read it without a reference to this screen.

Elsewhere, the scene setup has to create the managers this code reaches (QuestManager, ChallengeBattleManager, AdvWipeOut and the rest) and the result screen on the popup layer. It also has to wire _showTimeLabel and _heroSlotEffect. The reply classes S2C_AdvClear and S2C_ChallengeClear, and the AdvQuestClear holder, have to exist with the fields read here. The result screen itself needs Show, Hide and ClearInstanceList.

A test should feed an Adv_Clear with advClearResult 0 and check several things: _bQuestClear is true, the gold, exp and VIP bonuses are copied, and the reward lists match the reply in order and count. A nonzero result should give false. A Challenge_Clear should set the battle type to kBattleChallenge and fill ChallengeBattleManager from the reply. A sweep followed by a clear should leave _bWipeOut false. Calling ShowAllHide with no result screen instance must not throw.